The blue cube counter on SpawnLevels is misspelled as "blueubes", while every other colour, and the levelManager field it is copied from, is spelled "…cubes". This makes it easy to mistype. It also shows through in the debug state dump and in the console commands the tests drive, such as "SpawnLevels blueubes 0". Rename it to bluecubes everywhere it is used, with no change in behaviour.

Today SpawnLevels declares its counters as redcubes, greencubes, blueubes, purplecubes and orangecubes. On level spawn it copies blueubes from levelManager.bluecubes. When that count reaches zero it deactivates colourList[1]. It also uses the count in the all-zero check that ends the level. In this file, the state-summary string reads spawn.blueubes alongside the other four counts. The typo is the only reason the name differs from its siblings and from its source field.

I am renaming the field rather than adding an alias, because a second name would leave two ways to reach the same count. The rename touches the SpawnLevels declaration, its uses in that class, this file's summary string, and the tests. The tests compare the tuple of counts and issue the command "SpawnLevels bluecubes 0". That command probably resolves the field by name through reflection, so any saved scripts or other callers that still say "blueubes" need a look. Unity serialized scenes or prefabs may also hold a value under the old field name and need checking. The tests should pin that level 1 loads as (2, 1, 0) for green, red and blue. They should also check that zeroing red, bluecubes and purple on level 2 still shows the game-complete screen.